The playing state, and several classes around it, use placeholder or joke names for state that matters. A public countdown field decides when the chase camera may take over after a hole starts. Local variables in the scorecard drawing code also carry throwaway names. Anyone reading or tuning the camera handoff or the score display has to work out what these names mean. I want them renamed to say what they do, with the same timing, camera behaviour and on-screen text as before, so the code is easier to maintain.

In the playing state, `lolTimer` is a public float that `Update` counts down in milliseconds while it is positive. Reset sets it to 500, and the state that starts the next hole sets it to 250. The camera selection code in the main game class enables the chase camera only when the ball is not READY and `lolTimer` is not positive. So the field is really a delay before the chase camera engages, and I'm renaming it `chaseCameraDelay`. Because it is public, every reference has to change together: the reset in this file, the assignment in the hole-transition state, and the camera check in the main game class. There may be other users that still need a look. I'll search the project for the old name rather than assume those are all.

In the scorecard drawing, the header string sits in a local called `heady` and is then passed through `.ToString()`. I'll pass the literal straight to `DrawString`. Each history row is built into `gogo` and also drawn through `.ToString()`; I'll rename it `line` and pass the string as it is. The text and positions stay the same, so nothing changes on screen. The same cleanup fits elsewhere: `stupidTimer` becomes `shotCooldownTimer` in the player class, `pTimer` becomes `avatarRefreshTimer` in the lobby, and `temp` and `playa` locals get real names.

The values 500, 250, 300 and the countdown logic stay as they are, so there is no behaviour change. A test can check that after Reset the chase camera is not enabled while `chaseCameraDelay` is above zero, and is enabled once it reaches zero with the ball moving. A build of the whole solution catches any reference still using the old name.